The tree layout code has a few small readability problems that make it harder to maintain. There is a stray double semicolon in the vertex parameter setup. The loop that walks a vertex's outgoing edges names its variable as if the edges were incoming. There is a local graph variable that only gets used once. The walk method's parameter is named differently from the field it fills. I want these tidied up without changing any layout behaviour.

The Params constructor sets thread = default(TVertex) with an extra empty statement after it. It compiles, but it reads like a typo. In the traversal that builds mParent, the code iterates mVisitedGraph.OutEdges(vNext) but calls each edge inEdgeNext. Anyone reading GraphUtilities.Opposite(inEdgeNext, vNext) could think the traversal runs against edge direction. Renaming it outEdgeNext matches what is actually enumerated. In the initialisation that fills mVertexParams, a local TGraph g is assigned base.VisitedGraph only to enumerate its Vertices, so I can enumerate base.VisitedGraph.Vertices directly. FirstWalk takes num and stores it into np.number, and the nearby comment already talks about "number". Naming the parameter number lines it up with the field and the comment. Since the field is always reached through np, there is no shadowing issue.

I'm keeping this to renames and dropping the redundant local. The comments about KeyNotFoundException for vertices added later, and about MoveSubtree dividing by differences of number, stay as they are. Semantics should not move at all. The edge set, the parent assignment, the vertex enumeration order and the stored sibling index are all unchanged. Callers of FirstWalk pass the argument positionally, so the rename probably needs no other edits, though it's worth checking that nothing uses a named argument. Existing layout tests should produce identical coordinates, and that output equality is the thing to confirm.